Simulated touch drags do not behave like real ones. The drag handler is only found and set up at the moment the drag begins, not from the press on. This is unlike Unity's input module, so handlers that rely on initializePotentialDrag or on pointerDrag being set during the press see the wrong state. The drag should follow the same event sequence as a real touch.

Right now the drag routine builds its PointerEventData through the helper that sets pointerPress and rawPointerPress and then returns the data. Only after that does it look up the IDragHandler for the target, set pointerDrag, and fire initializePotentialDrag, right before beginDragHandler. So during the press pointerDrag is null and no potential-drag event has fired. The input module does not work that way: it finds the drag handler at press time and initializes it then. Things like ScrollRect, which stop inertia or record state in OnInitializePotentialDrag, therefore see an order that real input never produces.

I'll move the lookup and the initializePotentialDrag call into the press-building helper, just after rawPointerPress is set. The call only fires when a handler exists. The drag routine keeps its null check on data.pointerDrag and its "nothing there handles a drag" message, so it still bails out when nothing handles the drag. Other callers of that helper, probably taps, will now also get pointerDrag and the initialize event. That matches real input, but it still needs a look. A test should check that initializePotentialDrag fires once, before beginDrag, and that pointerDrag is set right after the press.